The main window draws its own title bar, but its minimize, maximize/restore and close buttons do nothing useful yet. Only double-clicking the bar toggles maximize. Each button should do what its label says. Maximize/restore should behave exactly like the double-click: the same border, resize mode, and swap between the max and normal buttons.

Separately, the periodic update check fails hard whenever the update server cannot be reached. A lost connection should not disrupt the running program. The failure should be logged and the check should simply try again on the next tick.

Right now the title-bar mouse handler holds the whole maximize/restore logic inline under `e.ClickCount == 2`. When maximizing, it sets `BorderThickness` to 8 and briefly switches `WindowStyle` to `SingleBorderWindow`. It then sets `WindowState` to `Maximized` and returns the style to `None`. It also collapses `maxbtn`, shows `normalbtn`, and sets `ResizeMode` to `NoResize`. Restoring reverses all of that: border thickness 0, `Normal` state, `maxbtn` visible, `normalbtn` collapsed, and `CanResize`. Nothing in this class responds to the title-bar buttons themselves.

I want the maximize/restore button to produce exactly the same state as the double-click. Copying that block into a second handler would let the two drift apart, especially around the border and style ordering that compensates for a borderless maximized window. So I'll pull the block out into one private toggle method. Both the double-click branch and the button's click handler will call it, and its behaviour stays identical to today's. Minimize only needs `WindowState = WindowState.Minimized`. Close calls `this.Close()`. That should fire whatever closing logic the window already has, rather than shutting the application down directly. The window markup still has to wire `maxbtn`, `normalbtn` and the minimize and close buttons to these handlers. `maxbtn` and `normalbtn` both go to the same toggle handler, because only one of them is visible at a time and the toggle decides the direction from `WindowState`.

The second problem is in `Timer_Tick`. It creates a `LoginHandler` and calls `getServerVersionInfo` with the configured `AppVersion`. It then reads `has_latest_app` from the result. When the update server is unreachable, that call throws. Nothing in the tick catches the exception, so it probably reaches the dispatcher unhandled and takes the program down, or at least surfaces an error, during an otherwise idle background check. That is out of proportion for a version poll.

I'll wrap just the call in a try/catch. The catch logs `ex.ToString()` through `LogHandler.log` under a name built from "API오류-" plus the current date in `yyyy-MM-dd`, then returns from the tick. The timer keeps running, so the next tick tries again. That is the retry behaviour I want, with no extra bookkeeping. Because the result variable now has to be declared before the `try`, `var` no longer works. I'll give it its explicit type, `VersionData`, which means importing `Updater.Model`.

I'm deliberately not catching around the dialog and update flow that follows. Only the network call is expected to fail for environmental reasons. I'm also not adding a null check on the result. If `getServerVersionInfo` can return null instead of throwing, that needs a separate look at `LoginHandler`. One thing to watch: a long outage will write a log entry on every tick, each into the log dated for the day of that tick.

For tests, these are code-behind handlers, so checks are mostly manual or UI-driven. Three behaviours need pinning down. Double-click and the maximize button must land in the same `BorderThickness`, `ResizeMode`, `WindowStyle` and button visibility, in both directions. Minimize must leave the maximize state intact when the window is restored. And with the update endpoint unreachable, a tick must write the log entry, show no dialog, and leave the window running. A later tick must still show the update prompt once the server answers with `has_latest_app` true.